While a barrage is still firing, holding Fire with no energy re-enables the barrage button and shows "Barrage Ready!" a second time, because the meter still reads full. The ready state should return only after the current barrage finishes.

When Fire is held but there is no energy to shoot, the meter check in CheckBarrageStatus still runs. It treats BarrageMeterCount >= BarrageMeterMax as "ready", enables BarrageButton and announces "Barrage Ready!". ShootBarrage clears BarrageMeterCount only after its volleys are done, so for the whole run the meter still looks full and the check re-arms the barrage partway through. One option is to zero the meter when the coroutine starts. That would probably change what the meter shows during the barrage and would let it start refilling early. I would rather keep the meter as it is and add a running flag that the coroutine sets when it starts and clears right after it resets the meter. CheckBarrageStatus then refuses to report ready while that flag is set.

The test should trigger a barrage, then set CurrentEnergyAmount and EnergyRechargePerSecond to 0 and hold Fire1 for a second while the barrage is still running. BarrageButton.isEnabled must stay false, and "Barrage Ready!" must have been shown exactly once. After that, the barrage should still complete its full count of volleys, and BarrageMeterCount should end at 0.